When a discount is applied to an order, whether by percentage or by total amount, the per-line CK and TienCK values sometimes end up on the wrong grid lines. This happens when the grid has skipped lines, such as lines with zero quantity or price or lines that can't be accessed. Each qualifying line should receive its own discount values so that the per-line figures match the lines they belong to.

Both discount paths loop over g.Table.Rows and check each row with DataUtil.CanAccess. They also require a positive SoLuong and GiaBan. The values are then written through the grid indexer, g[index, "CK"], where index starts at 1 and goes up only on a match. That assumes the qualifying table rows sit in consecutive grid rows starting at grid row 1. When an earlier row fails the filter, the counter no longer lines up with the row being examined. The discount then lands on whatever grid row holds that position, which is often a row that should get nothing, while a later qualifying row is left with a stale value. Grid row order can probably also differ from table order through sorting or filtering, which breaks the mapping further.

The straightforward fix is to write to the DataRow the loop already holds: row["CK"]/row["TienCK"] in the percentage path and dr["CK"]/dr["TienCK"] in the amount path. This makes the index counter unnecessary. The grid is bound to the table, so it should pick up the change, though I still want to confirm it refreshes. The per-line amount is still the total divided by rowCount2 or nRows. A test should use an order whose first row has zero quantity. It should check that the discount goes only to the qualifying rows and that the non-qualifying row stays untouched.